When a talent is upgraded, only the first talent displayer that notices the upgrade refreshes. The others keep showing stale levels and hover info until something else triggers a refresh. Every talent displayer on screen should update in the same frame the upgrade happens.

Each TalentDisplayer checks the shared talentLevelDetail.talentUpgraded flag. When the flag is set, the displayer forces talentHover to refresh, calls refresh(), and then clears the flag. Because the flag sits on a shared detail object and is cleared at once, whichever displayer runs first consumes it. Every other displayer sees false and skips its refresh. The fix should not depend on update order.

I plan to add a static field holding the frame number in which an upgrade was detected. A displayer refreshes if the flag is set or if the stored frame equals Time.frameCount, and it records the current frame when it refreshes. Displayers that run later in the same frame still catch the upgrade, and no extra bookkeeping is needed. Dropping the flag clear would instead make every displayer refresh forever. Initialising the static to -1 keeps it from matching any real frame.

A test should put several displayers on screen, trigger one upgrade, and check that all of them refresh in that frame and that none refresh again in the next frame.